Several edit windows (colour adjustments, basic adjustments like crop, straighten and resize, and effects such as unsharp mask, noise, jitter, Gaussian blur, sepia and soft focus) show no parameters panel for their effects, so users can't set parameters or apply those edits. Each of these effects needs a working parameters panel set up for the current photo.

Right now the base edit window's InitPanel is an empty virtual, and the derived windows' GetPanel methods return null for the EditCA*, Edit_BA_* and several Edit_EF* types. They only carry placeholder comments saying the cases belong there. The effects window handles soft light by hand: it builds the panel, docks it, and calls initImage1 and initImage. Copying that block for every type would repeat the same code many times. Every one of these types can use an Edit_EffectParameters_Panel built from the enum value. So I'll add one cache in the base class, a dictionary keyed by ENUM_PROGRAM_Active_Panels. It makes each panel the first time it is asked for and reuses it after that, and each window's GetPanel just returns that for its cases. InitPanel in the base will recognise an Edit_EffectParameters_Panel and run the same two init calls on it. The effects window must then fall back to base.InitPanel for anything that isn't soft light, or its overridden InitPanel will skip the new panels. A test should click button_Apply for real instead of building the history by hand. It should then check that exactly one history entry exists with the right parameter name and value, and that the virtual image is queued for rendering.